The script vocabulary actions are only checked against empty input and a missing definitions file, so nothing shows that they answer from the words the active language actually knows. A script should be able to ask whether a word exists, retrying a capitalised word in lower case. It should be able to check a word's part of speech, inflect a word (even an already inflected one) from its root with tags such as VBD, VBG or NNS, and split text into words tagged with their part of speech. Without this, scripts cannot rely on these actions.

Today the vocabulary test asserts that `HasDefinition` and `GetDefinitions` answer from an empty dictionary, and that `TransformWord("", "Verb.PastTense")` and `IsWordInDictionary("")` give an empty string and FALSE. That tells me nothing about lookups against real words. The form name "Verb.PastTense" also does not match the tag-style forms I want scripts to pass. I replace that assertion and rename the test so it describes answering from the words the language knows.

I don't want the test to depend on whatever lexicon happens to be installed. So I seed `LWDataManager.ActiveLemmaBoss` with "cat" as a Noun and "walk" as a Verb, then drive everything through `project.Run`. I still need to look at whether `ScriptProject` resets the lemma boss on dispose. Otherwise the seeded words could leak into other tests.

The cases I want pinned down are these. "Cat" is found through its lower-case form, and the misspelling "cta" is not. `IsPartOfSpeech("cat", "Noun")` is TRUE. "walk" goes to "walked" under VBD. "walks" goes to "walking" under VBG, which shows the root is found before inflecting. "cat" goes to "cats" under NNS. "cat" under VBD gives an empty string rather than an error, which is why the expected text ends in a space. For `SymbolateText("the cat", "All")` I check 1-based indexing: the first token's text is "the", the second is "cat", and its third field is "Noun". The definitions check stays as it is, and `Debugger.Printed` must stay empty so none of these calls reports an error. The action implementations probably need a look so they behave this way.